After opening a settings file, the scene list shows a wrong or missing end for the last scene. The movie's length isn't known yet when the list is built, so the final scene can't be bounded correctly. The list should reflect the real end once the movie loads.

Right now the open handler calls 設定読込 with the chosen file and, only if that returns true, calls MOV_OPEN. The list is presumably filled while the settings are read, which happens before the movie is opened. The last scene has no following scene to end it, so its end probably depends on the movie's length. At that point the length is not known yet, and that entry comes out wrong.

My fix is to keep the same order: read the settings, stop if that fails, open the movie, then call リスト更新 so the list is computed again with the length available. Moving the list building out of 設定読込 would also work. But 設定読込 probably has other callers that expect it to fill the list, so an extra refresh here is less invasive. I'll add a comment explaining why the refresh runs a second time.

I still need to check whether MOV_OPEN sets the length synchronously or only after some asynchronous media event. If it is asynchronous, refreshing right after the call may still see no length. A test should open a settings file with several scenes and confirm that the last scene's end equals the movie's length.